Choosing a country in the address control should only record the selected country on the address manager. Right now, selecting a country also passes along the address type and the document, so that call no longer matches the manager's country-assignment API and the control needs to follow it.

In the field-validation branch, when the field is cboPais, the control calls _enderecoGerenciador.AtribuirPais with the selected Pais (or a new Pais when nothing is selected), plus TipoEndereco and Documento. The other branches for UF and Municipio pass only the selected item and the exterior flag, and the country assignment now seems meant to take just the country. The control therefore has to stop passing the address type and document. Whatever those two values influenced, probably rules tied to the document or address type, needs a look elsewhere in the manager so behaviour stays covered.

I keep the null-coalescing fallback to new Pais(), so an empty selection still assigns an empty country. The method still returns null after the chain. I need to check that AtribuirPais has a single-argument overload, or that its signature has changed. A test should confirm that selecting a country, or clearing the selection, stores the expected Pais on the manager.